In the item shop, clicking a slot leaves no slot highlighted, so the player can't see which item they chose. Reopening the shop should show no leftover selection. Reopened slots must not respond more than once to a single item change.

Right now, when a shop slot is clicked, the shop controller handles the selection first. Then UI_Shop's CSlot_onSelectSlot runs and calls Deselect on every slot, including the chosen one, so the highlight is wiped. The fix is to skip the index that was just clicked and deselect all the others. The shop slot Init has its own problem. It adds Slot_onChange to the InventorySlot's onChange every time it runs, and a pooled slot keeps its old subscription. Each reopen therefore adds another handler. I'll keep track of the slot the UI currently shows, unsubscribe from it before subscribing to the new one, and call Deselect during Init so a reopened shop starts clean.

One caveat: the skip compares the callback argument, which is named craftId, against the list position. That probably matches slotIndex, but I should check. The test clicks ShopSlot_1 and checks that slot 1's selectedMark is active while slot 0's is not. Then it toggles the shop several times and checks two things: the mark is cleared, and shop item 1's onChange has exactly one invocation.